The file-server path configured in PIMS for the engine software is used with its surrounding spaces intact. Stray leading or trailing whitespace, or a value that is only whitespace, should be cleaned off before use. A blank value should then trigger the "not configured" error.

Right now the code takes strTargetPath from uploadPathXml.PathFromSoftName(strSoftName). It then calls TrimEnd() and TrimStart() on it but throws the returned strings away. Strings in .NET are immutable, so those calls do nothing, and strTargetPath keeps any padding. That has two effects. A path like " \\server\share " goes on into the upload logic unchanged. A value made only of spaces passes the string.IsNullOrEmpty check, so the "PIMS系统中未配置…" message box never appears.

The fix is to assign the result back with a single Trim(), which covers both ends in one call. That is simpler than keeping two separate calls. I'm not switching the check to IsNullOrWhiteSpace, because the path still needs trimming before use and trimming first lets IsNullOrEmpty catch the blank case. If PathFromSoftName can return null, Trim() would throw, just as the old TrimEnd() call already did. I need to check whether it can, and guard for it if so. A test should pin down two things: a padded path comes out trimmed, and an all-space value produces the error.